The group features, consolidating several entities into one currency and pushing master data such as products and prices from one entity to the others, have no tests. Neither do a few edges of books setup: which fiscal start dates are accepted, what happens with an impossible start day, and how the accountant permission string is rebuilt. These paths handle money and approvals across tenants, so a silent regression would be costly. I want tests that pin down the consolidated figures, the eliminations, the balance-sheet mapping, the push plan and its approval fingerprint, and those books setup rules.

The test class already covers the books module in depth, including a year-closing test that checks `BooksYearClosing.Period(2026, "07-01")`. It does not cover a fiscal start that falls mid-month or an impossible date. Nothing in the file reaches the consolidation code, and the file does not import the `ZalteRio.Consolidation` namespace. So I import that namespace and add two facts: one for consolidation and one for master-data push. The production code should already behave this way, so this work is coverage only. I probably still need to confirm each expectation against the implementation as I write it.

In the books test I add three checks. `BooksSetup.FiscalStart("07-15")` must be rejected. `Period(2026, "02-30")` must fail with the code `bks_invalid_date` and must not roll over silently. `AccountantPermissions` must keep unrelated rights such as `+hr_view`, drop junk like `x`, ignore any `-books_close` that was passed in, and return the full set of books rights in a fixed order. Checking the exact output string fixes both the order and the contents.

For consolidation I build four entities. Cairo is in the group currency. Dubai has its currency written as "aed " in lower case with a trailing space. Riyadh has no rate, and Alex is marked missing. This covers rate lookup, the no-rate list, the missing list, and currency normalisation all at once. At 12.5, Dubai's 100000 revenue should become 1250000, which brings the revenue sum to 2250000. The 100000 of intercompany sales is then eliminated. Cost has to drop by the intercompany purchase minus the unrealised margin still held in stock, and profit must still equal revenue minus cost after that. Receipts should add up without conversion. I also check that receivables and payables net out with no unmatched remainder. I add checks for `ParseRate` on zero, on garbage, and on rounding to six places, for `Unrealised` on a partly sold line, and for `BudgetToDate` on a date in December.

The balance-sheet side goes through `GroupChart.Build`. The edge cases are these. An entity that is not available must not appear in any `PerEntity` breakdown. An entity's own account map must take priority. A map that points at an account of the wrong kind should probably fall back to the default group account. An intercompany payable that is short of the receivable must post its difference to G390, so the sheet still balances at 1150000.

For the push I compare five source items with four target items. Latte matches on a barcode that has a stray leading space. Tea matches by name regardless of case. The source also has a second item with barcode 111, which is probably dropped as a duplicate key. Muffin exists twice in the target and should probably be left alone as ambiguous. The expected plan is Cake added, Latte changed and Tea the same. Blank field values are not pushed, and a prices-only sync never proposes an add.

The fingerprint is what ties an approval to a plan. It should be 24 hex characters. It must not change when the target gains a field the source does not carry, and it must change when a field the plan touches moves in the target. Last, I pin down the small helpers in `GroupKeys`: `CleanKinds` filters and de-duplicates, `CleanName` collapses spaces and rejects names that are too short, and the role checks give the accountant books access but not management. I also check that the plan key is listed in the module's plans and that the fields for a price sync are the price fields.